The test league fixture writes every bowler's TEAM value left-aligned, so nothing in the tests covers how the scoring system actually pads character fields. Real files can right-align a team number with leading spaces. The fixture should include such a bowler, so that tests show team matching still works when the stored value carries leading blanks and a tolerant comparison cannot regress unnoticed.

WriteLeague builds four files for a league code: teams with titles "M1" and "F1", three bowlers, and scores for three dated weeks plus one blank. The scores file already mixes padded and unpadded BOWLER values ("    1", "2", "    3"), so the bowler-key side is exercised both ways. The bowlers file is not: all three TEAM values are bare ("1", "1", "2"). Whatever code maps a bowler to its team is therefore only ever tested on clean input. I want one bowler stored right-aligned to cover the padded case.

The cheapest, most faithful fix is to change the third bowler's TEAM from "2" to "  2" and leave the first two as they are, so the fixture holds both forms, just as the scores file does. I'm not adding a fourth bowler or a separate fixture. That would change counts that existing tests probably assert. I also update the summary comment to mention the right-aligned TEAM so the fixture's intent is stated. Tests that use this league should still put F1.1 on team 2 ("F1") and keep the team rosters unchanged. If the mapping code does an exact string comparison, a test should now fail, and that failure shows where to trim or parse the value.